In GamePlayController, some local names and one coroutine name no longer describe what they do. The coroutine that hides the hit text after two seconds is called `delayed`. The star count at level end is called `randomStars`, even though it follows the player's remaining hit points and involves nothing random. Readers get misled. The names should state what the code does, and behaviour must stay exactly as it is.

Today the hit-text method sets the label to the target name plus " Shot". It fades the label in and starts a coroutine named `delayed`. That coroutine waits two seconds and then fades the text back out with CrossFadeAlpha to 0. The generic name hides this purpose, so I'll call it `fadeOutHitText`. At mission completion, `randomStars` is set from `ref_FPSPlayer.hitPoints`: 3 above 100, 2 above 50, otherwise 1. The existing comment already explains this rule, so the word "random" contradicts it. Renaming the variable to `stars` makes the name agree with both the code and the comment. The loop that activates `StarsActive[i]`, tweens each star and decrements the count keeps the same structure.

This is purely a rename. Both identifiers are private to this class: the coroutine is started by name only inside the same method, and the variable is local. So nothing outside needs to change. Related cleanups of vague names like `_delay`, `temp`, and `tempVal` are probably happening in sibling scripts, but they are independent. There is no behaviour to test beyond the fact that the project still compiles. A quick play-through checking hit-text fading and the 1/2/3 star thresholds would confirm the rename changed nothing. The existing range caveat about StarsActive needing three entries still applies.